In the hospital bed script's `_Ready`, the local holding the cat mesh node is named `_mat`. That looks like a field and like a material, so it reads confusingly next to the actual material `mat`. Rename it so the code says what it holds, with no change in behaviour.

Right now `_Ready` fetches the MeshInstance3D at "RootNode/cu_cat/Skeleton3D/cu_cat_mesh" into a variable called `_mat`. It takes a shallow `Duplicate(false)` of surface 0's override material and casts it to StandardMaterial3D as `mat`. It sets the albedo colour by the `redteam` flag and writes `mat` back onto the mesh. The underscore prefix suggests a field, and "mat" suggests a material. Both are wrong, and a reader can easily mix up `_mat` and `mat`. The fix is to call the node `mesh` and leave `mat` as the material.

This is purely a naming cleanup, done alongside similar renames elsewhere (`door`, `audio`, `key`, `pickup`, `nearest`). The node path, duplication, colour logic and surface index all stay the same. No test is needed beyond confirming that the scene still loads and the bed still gets recoloured. The null-cast risk on `as StandardMaterial3D` stays as it is and is out of scope here.